The tolerance-bar code in the attached property has confusing local names. `hasupper` breaks the casing of its sibling `hasLower`. `actualEqualtoNominal` suggests a comparison between the actual value and the nominal, when it really means that exactly one limit was given. The next reader is easily misled about what the branches test. These names should describe their meaning, and behaviour must not change. This is part of a wider readability cleanup of names in the WPF application.

In SetBilateralToleranceBar, two booleans record whether Lower and Upper are not NaN. They pick min and max, falling back to the nominal when a limit is missing. A third flag is `hasupper ^ hasLower`. The comment above it already says it is true when exactly one limit is given. That flag chooses the transparent default brush when the part is within tolerance. Later it drives the branch that shifts the actual-value marker by 5 px when the upper limit is missing and the value exceeds the nominal. The name `actualEqualtoNominal` describes a side effect (min or max coincides with the nominal), not the condition itself. It reads as if it compared tolerance.Value to the nominal, which it never does.

I'll rename `hasupper` to `hasUpper` to match `hasLower`, and `actualEqualtoNominal` to `oneLimitOnly`, which says what the XOR computes. I'm not restructuring the XOR or folding the branches together. The goal is purely naming, and keeping the expression identical makes the change easy to verify. These are method locals, so every use lies within this method. That covers the max computation, the brush selection, and the marker-offset branch. Nothing outside the method needs updating, and the compiler will catch any missed reference.

Behaviour stays the same. The out-of-tolerance check still takes precedence over the one-limit case. With both limits missing, XOR is false, as before. A quick check should still be done: render bars with both limits, only a lower limit, and only an upper limit, in and out of tolerance. The brushes and marker offsets should be unchanged.